When no extension of the requested type is available, the extension-loading methods in TorroRen.Addins crash. The debug log call dereferences the missing provider. Callers should instead get a null result quietly, so that having no addin installed does not become a NullReferenceException.

Both generic loader methods end by logging "[{0}] extension loaded [{1}]" and returning `provider`. The second argument is `provider.GetType().FullName`. The earlier lookup logic can probably finish with `provider` still null, when no extension node matched or none could be built. In that case the call to `GetType()` throws before the method reaches its return. The methods seem to intend returning null to signal "none found". The logging line alone stops that from happening.

The smallest fix is to log only when `provider` is non-null, and to leave the return unchanged so callers still receive null. I could use a null-conditional on `GetType()` and log a null name, but a message saying "extension loaded" is false when nothing was loaded. Skipping the log is more honest. Both methods share the identical line, so both need the guard. A test should call each loader for a type with no registered extension and check that it returns null without throwing.